Several tests wait for the game to reach a state by running frames in hand-written loops. In the rule test that waits for the challenge machine's board, the loop stops quietly after its frame cap, so the test goes on against the wrong state instead of failing at the wait. Every such wait should fail there, with one shared frame limit.

In this rule test, the loop calls Host.Frame up to 3000 times until gameType is 1 and gameState is 10, with no assertion afterwards. If the machine switch never finishes, the test reads the PrizeManager boards in some other state and fails later with a confusing message, or may even pass. JobTestsServices already has a private static Until with the same cap that asserts at the end. TestWorld.ToMachine has its own loop followed by Assert.Equal. The same wait lives in three places.

I'm moving Until onto TestWorld as an instance method that returns the world, so calls can chain. ToMachine uses it, and so does this test with the same gameType == 1 and gameState == 10 condition. The JobTestsServices helper goes away, and its calls move to w, a or b. The 3000-frame cap and the final Assert.True(done()) stay unchanged. The condition in ToMachine must keep its GameManager null check. A test should pin down that a wait that never completes fails at the wait itself.